The main game class has collected a lot of noise: temporaries that are assigned once and passed straight on, variables that are never read, casts that change nothing, and one comment that describes an unused value as if it mattered. It makes the networking, drawing and input code harder to read and review, and the misleading comment beside the session list can send readers the wrong way. I want these spots tidied so each expression says what it does directly. Nothing about gameplay, network packet order, screen layout or angle results should change.

The clutter falls into a few kinds. Some locals are only there to be passed on: `isRight` before each `rotateBoard` call, `timeRecieved` before assigning `finishedTime`, `lineCompleted` before `updateLinesCompleted`, and `gt`, `t` and `ind` before building a `GamerInfo`. The gamer-picture loading also goes through separate `gp` and `s` locals. Other locals are never read at all, such as `tmpColor` in the title draw and `sessionProperty` in the session list. `sessionProperty` comes with a comment about "players now / maximum players", but the line that is actually drawn uses `gamerCount` and `maxPlayers`, so the comment only confuses things. Both should go.

The part that needs the most care is the packet reading. Reads from `packetReader` depend on order. In the `GamerInfo` case the picture is loaded first and the double is read afterwards. If I move `ReadDouble()` into the constructor argument list, it still runs after `image` has been assigned in the try/catch, and it is the only read in that expression, so the order stays the same. The same holds where `finishedTime` or `updateLinesCompleted` take the read directly. The `(int)` on `ReadInt32()` does nothing and can be dropped. Copying `i` into `ind` gains nothing because no closure captures it, so passing `i` straight in is equivalent.

For the angle helper, every `Math.Atan((double)(YValue / XValue))` casts the quotient after the division. The division happens in the operands' own type either way, and passing the result to `Atan` converts it to double implicitly. That makes the cast redundant whenever the quotient's type converts implicitly to double. In the second- and fourth-quadrant branches I will fold `A3` into the return expression and rename `A2` to `referenceAngle`, since that is what it holds. The arithmetic keeps the same form and the same order of operations, so the results match.

The casts in the player-list layout need more care. The pattern `(double)i / ((double)numOfPlayers + 1)` is only redundant if one operand is already a double. In the first leaderboard loop `numOfPlayers` is declared as a `double` just above the loop, so dropping the casts is fine. In the block that uses `ind` and `sessionInd`, I have to check what `numOfPlayers` is in that scope before I touch it. `drawGameOver` takes an `int numOfPlayers`. If that block sees the int parameter and `ind` is an int, removing the casts turns the division into integer division. Every row would then be placed at the same height. I will only remove those casts after confirming that a double is in scope there.

I am deliberately not changing anything else along the way. I will not add disposal of the picture stream, restructure the quadrant logic into `Math.Atan2`, or merge the duplicated rotate handling. Each of those could change behaviour or widen review. The exception handling around picture loading stays as it is, so a failed `GetProfile` or `GetGamerPicture` still lands in the same catch.

To check the work, a test should pin the angle helper's output for points in each quadrant and on the axes. I would also confirm that a `GamerInfo` built from a packet gets the same tag, time and index as before. For layout, the y-positions of rows 1 to 5 should stay distinct and unchanged in both the leaderboard and the game-over lists. Rotation via A/D and the shoulder buttons should still turn the board the same way in single-player and online modes.